The password hashing and verification routines in the user data-access class repeat the salt size, the hash size, the combined buffer size and the expected Base64 length as bare numbers in many places. Nothing ties these numbers together, so editing one size means finding and updating every related literal by hand, and a missed one would make new hashes fail verification. Each size should be defined once, with the dependent values following from it. Behaviour must not change: existing stored hashes still verify, and newly produced ones keep the same format.

Right now the routine that creates a stored password value builds a PBKDF2 instance with a 16-byte random salt and PasswordIterations rounds of SHA256. It allocates a 48-byte buffer, copies the salt into the first 16 bytes, writes 32 bytes of derived output after it, and returns the Base64 text. CheckPassword rejects anything whose length is not 64, decodes it, takes the first 16 bytes as the salt, derives 32 bytes, and compares them against stored[16 + i] by OR-ing the XORs so that every byte is always visited. The numbers 16, 32, 48 and 64 all depend on one another, but only the reader knows that.

I plan to add two private constants beside PasswordIterations, one for the salt length and one for the hash length, and write every other size in terms of them. The buffer length becomes their sum, the copy offsets and the comparison loop bound use them, and the expected text length is worked out from the sum. I'm keeping the same static-constant style PasswordIterations already uses rather than adding configuration, because the stored format must stay fixed. The goal is one source of truth, not a tunable setting.

The length check needs care. The sum divided by 3 and multiplied by 4 gives 64 for 48 bytes, which is correct because 48 is a multiple of 3 and Base64 adds no padding. With integer division the expression matches the real encoded length only while the sum stays a multiple of 3, so I'll keep that in mind if either size is ever touched. Everything else produces the same values as before, so stored hashes keep exactly the same layout and existing records still verify. Nothing outside these two methods should need to change, though it's probably worth checking whether any other code assumes the 64-character length.

Tests should confirm that a hash produced by the creation routine is 64 characters long and verifies with the same password, fails with a different one, and that null inputs or a wrong-length string return false. A hash string saved from before the change should also still verify, which shows the format did not move.